Two things in the in-game scene misbehave. The login userkey built from the typed name is only stable for short names: past ten or so bytes, the value depends on how the platform converts an out-of-range number, so one name can give different keys. It should simply wrap at the 32-bit range. Also, when a direction or movement tween is restarted on an object while an old one is still running, the old one can still finish during that frame and fire its completion callback. A restarted tween should finish exactly once, with only the new callback.

Today the userkey loop adds each byte to System.Math.Pow(10, i) and casts the double to uint at every step. Once 10^i exceeds the uint range, that cast has no defined result, and the existing comment admits that long names give no stable value. What I want is ordinary modular arithmetic: the sum of byte plus 10^i, wrapping at 2^32. I will keep a running uint power that starts at 1 and is multiplied by 10 after each byte. Then both the power and the sum wrap the same way, and nothing passes through floating point. Short names keep their old value, since the example 65,66 still gives 142. This relies on the project's arithmetic being unchecked. It probably is, but I should confirm no checked context applies here. A test with an eleven-byte name such as "ABCDEFGHIJK" should pin this down: the bytes sum to 770, so the expected key is (770 + 11111111111) mod 4294967296.

Near that code, the RNGCryptoServiceProvider that fills the four TEA key bytes is created and never disposed. I will wrap it in a using block. That releases it at once and leaves the key bytes and their split into TeaKey[0] and TeaKey[1] unchanged.

The tween problem comes from GameObject.Destroy being deferred to the end of the frame. When DirectionStart replaces an existing TweenPosition, the old component still updates for the rest of that frame. If it was about to end, it reaches its end and runs its finish delegate, even though the caller has already started a new direction. DestroyImmediate would also fix it, but it is discouraged at runtime. Reusing the existing component would mean resetting its from/to values, duration and delegate list by hand. The smallest fix is to set the old component's enabled to false before destroying it. A disabled behaviour gets no further updates, so it neither moves nor finishes, and it still goes away at the end of the frame.

The same get-destroy-add pattern appears in four places: DirectionStart, the two TargetSpr tween routines, and the GroupObj one. All four get the same line so none can leak a stale completion. A test should start a direction, wait until one frame before it would end, start it again with a second callback, and then wait past the end. The first counter should stay 0 and the second should be 1.